The custom add and remove accessors for the ValueChanged event in the BlueGiga BLE code use local names that are hard to follow: "efaultHandler", "defaultValueChanged" and "dValueChanged". The two accessors also name the same roles differently. Anyone reviewing the lock-free subscribe and unsubscribe loop has to decode what each variable holds. The wanted outcome is clear, consistent names that say which variable is the freshly read field and which is the snapshot being compared, with behaviour left exactly as it is. Other event accessors in the project are being tidied the same way.

Today both accessors of valueChanged run the usual compare-and-swap loop. They read this.valueChanged into a local and copy it into a snapshot. They build a new delegate with Delegate.Combine (in add) or Delegate.Remove (in remove), then call Interlocked.CompareExchange against the snapshot, and repeat until the value returned equals the snapshot. The logic is right, but the names hide it. In add, the snapshot is called "efaultHandler", which looks like a truncated word. In remove, the fresh read is "defaultValueChanged" and the snapshot is "dValueChanged", and neither says anything about its role.

I'll use one pair of names in both accessors. The local that CompareExchange writes back into is valueChanged, matching the add accessor's existing name; it shadows the field, which is always reached through this.valueChanged. The snapshot becomes previousValueChanged, because that is what the loop compares against. The local named combined keeps its name in both accessors, even though in remove it holds the result of Delegate.Remove. I'd rather leave it than rename just one side here. The connection-status and signal-level accessors get the same kind of treatment, so this file should match in spirit.

No behaviour changes. The reads, the combine and remove calls, the CompareExchange arguments and the loop condition all stay the same, so this is a rename only. The existing tests for subscribing, unsubscribing and raising ValueChanged should still pass. If coverage is thin, a test that adds and removes handlers concurrently and then checks that exactly the expected handlers fire would pin the retry loop down.